With the 2D move tool, after dragging a rectangle corner and then pulling the gizmo that now holds it, the corner lags behind the pointer. The gizmo's first movement is thrown away, so the point ends up short of where it was dragged. The corner should travel exactly as far as the pointer from where the gizmo started. A regression test should confirm it.

Today the gizmo movement handler treats the first non-zero movement as setup only. When _gizmoDragPosDict is empty, it copies _nodeDragPosDict and returns without moving anything. Nodes move only from the second movement on, so the distance of that first step is lost. There is a second problem: that copy shares the PositionChangeContainer objects with _nodeDragPosDict. After a point drag finishes, a gizmo move writes ToPos into the same containers the drag recorded, which probably corrupts what the drag stored. I will make the first movement both copy and apply the delta. I will also restart node drag-position tracking once the drag's constraint solve completes, so the gizmo starts from fresh containers. Separately, the reported 2D coordinates should come from RefNodeData.ToVec2 rather than converting the transform through the sketch camera.

The test draws a rectangle from (-2,0,-1) to (2,0,1) and switches to Move. It drags the corner to (3,0,2), then presses on the gizmo and moves the pointer to 3.1 and then to 4 in world x. Z should stay at 2. X should land between 3.9 and 4, because the gizmo measures from where it started, a little past 3.